In the backup routine, the command that writes the database snapshot with "VACUUM INTO" sits in a variable named `move`. That name suggests a file move, which is not what happens. Rename it so the name says what the command does. Behaviour must not change.

BackupService opens the source connection and sets busy_timeout to 30000. It runs a passive WAL checkpoint, then runs "VACUUM INTO $backupPath" with snapshotDb as the parameter and a 60-second CommandTimeout. Afterwards it checks that snapshotDb exists and is not empty. The command variable for the vacuum step is called `move`. A reader could take that to mean the live database is being relocated or renamed, when in fact SQLite is writing a compacted copy and leaving the source alone. The neighbouring commands are already named after what they do, `busy` and `checkpoint`, so `vacuum` fits that pattern.

This is a rename only. The SQL text, the parameter name, the timeout and the ExecuteNonQuery call all stay the same. No test should change its outcome. The existing check that the snapshot exists and has nonzero length still covers the step. I should still look for comments or log messages elsewhere that call this step a "move" and reword those too.